The Manager Power Search wizard checks the active backend against BackEndDatabaseType.MdbDatabase and BackEndDatabaseType.MSSQLDatabase. Other forms compare the same ADConnectionManager.BackEndDatabase value against names of their own, such as BackEnd.MSAccessDB, ADConnectionManager.DatabaseType.Access and mGlob.BackEndDB. These parallel names for one concept are confusing, and they make it easy for a form to test the wrong thing. The backend checks in this form should use the same single shared Access/SQL Server naming as the rest of the suite, and the form should behave exactly as it does now on either backend.

In the form's setup the code compares ADConnectionManager.BackEndDatabase against BackEndDatabaseType.MdbDatabase and BackEndDatabaseType.MSSQLDatabase. It does this twice, once before calling CheckDb or CheckSQLDBTables for "Enumerator" and once for "Manager Power Search". It compares against BackEndDatabaseType.MdbDatabase alone a third time inside the IIf that builds SSKEYVALUENAME. Other forms are moving to mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer, including a sibling partial of frmManagerPowerSearchWizard that currently uses ADConnectionManager.DatabaseType.Access. If this file keeps the old name it will be the odd one out, and it may stop compiling if the old type is retired.

The fix is a straight substitution. MdbDatabase becomes mGlob.backendDatabase.MSAccess and MSSQLDatabase becomes mGlob.backendDatabase.SQLServer. Nothing else changes: the comments, the two-branch If/ElseIf structure and the IIf stay as they are. The existing comment says that a backend other than the two known ones skips the table check, and that should stay true. The IIf still evaluates both DbName and SingleSQLDbName whatever the backend; I am leaving that alone because this is purely a naming change. I could instead alias the old enum to the new one, but that would keep the duplicate names around, and the goal is one name. I do need to confirm that mGlob.backendDatabase has the same underlying values as the old members, or at least that BackEndDatabase is now typed as, or compared against, that enum. Otherwise the branches could silently stop matching. This is probably the case if the other forms compile against it.

A test should run the wizard's setup with the backend set to Access and confirm that CheckDb runs and that SSKEYVALUENAME comes from DbName. With the backend set to SQL Server it should confirm that CheckSQLDBTables runs and that SingleSQLDbName supplies the key name. Any remaining references to BackEndDatabaseType elsewhere in the project still need a search.